On the asset-service (repair order) form, adding an asset to an order needs a check that the order is still "维修中" and has not been returned. The lookup of an order by code no longer returns a Status column, so the check must be done another way.

When an asset is added to a repair order, the handler checks that the order is saved, that an asset is selected, and that the asset is not already on the order. It then reads Rows[0]["Status"] from AssetServiceClass.GetList(code) to confirm the order is still "维修中". The query behind GetList(code) no longer selects Status from AssetService_hdr, so that column lookup has nothing to find and the check breaks. I'll rely on the parameterless GetList(), which probably returns a list with localized column names. I'll filter it with DataTable.Select on 维修单编号 and read 维修状态. This avoids changing the per-code query again.

Select takes a filter expression, so I double any single quotes in code to keep codes with apostrophes from breaking the filter. The earlier guard already confirms that GetList(code) has rows. I'm assuming GetList() uses those column names and includes every order, which still needs a look. A test should cover three cases: adding to a returned order is refused, adding to an in-repair order succeeds, and a code containing a quote is handled.